The menu command classes (cut, copy, paste-method toggle and others) no longer build, because they import `Quaneno.NorriTec.Gui.FormSingleton` as if it were a namespace. They need to compile again and still reach `MainForm` directly. The enable and check logic must stay exactly as it is: cut, for example, stays greyed out unless the section editor's `CanCut` allows it.

The cut command's enable check reads `MainForm` as a bare name and compares `CurrentSection.OperatingMode` against `ActionWindow.ChannelMode.Edit`. `FormSingleton` is the class that exposes `MainForm`, not a namespace, so a plain using directive for it is an error and `MainForm` cannot resolve. The right fix is a `using static` import of `FormSingleton`. That keeps every existing `MainForm` reference working without writing `FormSingleton.MainForm` in these very long conditions. Once the static import brings `FormSingleton`'s members into scope, the bare name `ActionWindow` probably becomes ambiguous or binds to a member instead of the `Gui` type. I'll qualify it as `Gui.ActionWindow`, which resolves through the enclosing `Quaneno.NorriTec` namespace, and I'll confirm what `FormSingleton` actually exposes under that name.

The same edit is needed in every command file that uses this import. That includes the `PasteType.Insert` and `PasteType.Replace` assignments in the paste-method toggle, and the checked-state condition there. The remaining affected files still need a look. The conditions themselves stay as they are: the same null checks, the Edit mode test, `HasSelectedRange`, and the extra `CanCut` test for cut. A test should show that the project builds. It should also pin down that cut is enabled only when every copy condition holds and `CanCut` is true, and that it stays disabled when `CanCut` is false.